Ctrl+Space push-to-talk misbehaves. Ordinary typing without Ctrl held keeps sending "PTT released", even though PTT was never keyed. After logging off and on again, windows that were already closed still react to Ctrl+Space. Each press should key PTT once and release it once, and only from the open window.

In the preview input handler, the window tracks `_ctrlIsDown` and `_spaceIsDown`. It calls `SetPtt(true)` when both are down. The release branch is `!_ctrlIsDown || !_spaceIsDown && stagingItemInput.IsUp`. Because `&&` binds tighter than `||`, any input event while Ctrl is up calls `SetPtt(false)`, whether or not PTT is active. Separately, `MainWindow_OnClosing` does nothing. The handler stays attached to `InputManager.Current.PreProcessInput` after the window closes. Since each log on opens a new window, the old handlers keep keying alongside the new one.

I'll make the release depend on `_pttIsDown` and on either key being up. That gives one release per press, and I drop the `IsUp` test. I prefer this to making `SetPtt` ignore repeats, because the intent stays readable at the call site. I need to confirm that `SetPtt` keeps `_pttIsDown` in sync. In `OnClosing` I'll unsubscribe from `PreProcessInput`.

Tests should pin down three things. Releasing either Ctrl or Space releases PTT exactly once. Keystrokes without Ctrl never release. A closed window produces no PTT events after a new one opens.